Device enable/disable fails outright when the installer runs as a 64-bit process: device enumeration does not work there, so nothing is found or changed. On top of that, the results mislead callers. SetDeviceState reports success even when no device matched or the enable/disable call failed. RefreshDevMngr appears to report the opposite of what the hardware rescan actually did. I want the tool to work in both 32-bit and 64-bit processes. These methods should return true only when the operation really succeeded, so callers can trust them and show accurate errors.

Both enumeration paths, the first one and the one in SetDeviceState, set SP_DEVINFO_DATA.CbSize to a fixed 28. The existing comment already says this is the 32-bit native size and that a 64-bit process has a larger structure. SetupAPI checks cbSize, so in a 64-bit process the enumeration calls probably reject the structure and nothing matches. The native size is 28 on 32-bit and 32 on 64-bit. I'll pick between them with IntPtr.Size == 8 in both places and update the comment to state both sizes. I could use Marshal.SizeOf on the managed struct instead, but that depends on how NativeAPIs declares its fields and packing, which I'd have to audit. Keying on pointer size ties the value to the documented native sizes directly.

SetDeviceState ends with a fixed return true. The comment before SetupDiDestroyDeviceInfoList even admits it returns true when nothing matched or when AddDevice or RemoveDevice failed. I'll add a local result that starts false, assign it from AddDevice or RemoveDevice for the first matching device, and return it. The loop still stops after that first match, so only that device's outcome counts, and no match leaves result false. The comment needs rewording to match. The catch path is untouched by this; I should check that it still returns false as the doc comment promises.

RefreshDevMngr passes ScanForHardwareChanges() through Convert.ToBoolean. That call probably returns a configuration-manager status where 0 means success. If so, the current code turns success into false and any error into true. Comparing against 0 fixes the direction. I should confirm the return type and meaning of ScanForHardwareChanges before relying on this.

Callers that ignored these return values are unaffected. Any that branch on them will now see false where they used to see true, and for RefreshDevMngr also true where they used to see false, so those call sites need a look. Tests should cover four cases. Enumeration should find a known device from both a 32-bit and a 64-bit process. SetDeviceState should return false for a pattern that matches nothing, and should return the add/remove outcome for the first match. RefreshDevMngr should return true exactly when the scan returns zero.